The Serialize and Deserialize overrides on our message classes name their parameter "aa", which says nothing about what it is. Anyone reading or editing the field order has to work out what "aa" means. The parameter should carry a clear, descriptive name, consistently across the message types.

Today Serialize writes Sequence, IsReliable, IsCompressed and Priority through a parameter of type global::Catalog.ItemInfo named "aa". Deserialize reads the same four fields back in the same order through the same name. The doc comment already warns that the two orders must match. The opaque name makes that harder to check, because nothing says the parameter acts as the read/write stream. I'm renaming it to "stream" in both methods. That is a purely local rename: callers pass the argument by position, and the write/read sequence stays exactly as it is. The type name ItemInfo is also unclear, but changing it would reach far beyond these methods, so I'm leaving it alone.

The same "aa" appears in the other message classes, such as the Health message and the one that writes Data with 24. Those get the identical rename so the pattern stays uniform. Behaviour doesn't change, so existing round-trip tests should still pass. A test worth having serializes then deserializes each message and asserts the fields come back equal.